When the wheel of fortune awards the same decoration twice in a row, for example the free spin and then a spin paid for with diamonds, the player ends up with only one copy in their saved decorations. Both won decorations should be kept, because the player earned, and for the second spin paid for, each one.

Today the wheel's prize code gives a won decoration `DecorationId = GetInstanceID()`, which is the wheel controller's own instance ID. Every decoration won from that wheel in a session therefore gets the same ID. When the second one goes through `SaveDecoration`, it probably replaces the first one stored under that ID. `DecorationController` does something similar with its own `GetInstanceID()`. That value differs between placed objects, but it is only unique within a run, so saved IDs could probably still collide after a restart. I'll switch both places to the decoration model's client id, `cid`, which is unique for each prize and across sessions. Inventing a counter or a random ID would add a second identity scheme alongside one that already exists. In `DecorationController` the object's name is still built before the ID is assigned, so it keeps holding the default id. I'll leave that alone and just update the comment.

The test should pin the exact scenario. It opens the wheel and forces every `WheelItemView` to a "Wooden Fence" decoration, then does the free spin. Next it spins for diamonds. That refills the wheel, so the views must be overwritten again before the second spin. Finally it asserts that the decorations list holds two "Wooden Fence" entries and that no exceptions were raised.